The customer history form opens repair orders through a fully qualified form type, Calritro.View.Repair.frmRepairOrder, in both the summary and detail grids. Opening a repair order from either grid should use the same repair order form the rest of the project resolves by its plain name, so both paths behave consistently.

In frmCustomerHistory, both grid handlers open a repair order the same way. They create the form as Calritro.View.Repair.frmRepairOrder, set SalestarOwner to Me, and build a list of wsRepairOrderAPI.RepairOrder holding only ObjectID. That explicit namespace ties these two spots to one specific type. If frmRepairOrder now lives where the form can see it by its plain name, the qualified reference probably no longer points at the form the rest of the project uses, or no longer compiles. I'll write just frmRepairOrder in both places and leave the owner and list setup as they are.

I could add an Imports line or an alias instead. But the bare name is how the form is probably referenced elsewhere, and it keeps the two call sites matching. I still need to check that frmRepairOrder resolves to exactly one type from this file and still exposes SalestarOwner. A test should open a repair row from each grid and confirm that the form loads the order from its ID.